Changing archive playback speed on a cell that plays a recorder archive through the buffered reader should change the rate in place, not restart the stream. Also, when the client falls back to the login screen, the login window should show the reason for it.

The speed loop now handles each playback cell in one of two ways. Some slots take an earlier branch that ends in continue. Every other slot that has a playback session goes to TryBeginArchiveSpeedHandover, which tears down the session and reopens it at the new rate. The buffered recorder archive decoder keeps its own read-ahead, so a handover would throw that buffer away for nothing. Before the handover attempt, I check whether the slot's playback session is an archive session whose Active decoder reports IsBufferedRecorderArchive. If so, I call ApplyBufferedArchiveSpeed with _archiveSpeed and move to the next slot. The null-conditional on Active covers a session with no active decoder, and that case keeps the handover path.

ReturnToLogin passes _viewModel.LoginError into the coordinator. The coordinator and App now pass that string through to LoginWindow, and its default stays empty. A test should confirm that the speed change does not recreate the decoder for buffered sessions and does for the rest. It should also check that the error text shows up on the login window.